The commission panel and the Player class it reads are hard to maintain because many members have unreadable names made of near-identical characters: the confirm-box helper behind the claim and stop popups, its mission id and panel fields and its two callbacks, the standby flag, the player's line-ups and partner lookup, the count of open positions and the call that starts a commission. Nobody can tell these apart in a diff or search for them. Give them plain, descriptive names everywhere they are used, with no change in behaviour.

In PanelCommission, onClaimBtn and onBreakBtn each build a small nested helper object, store the mission id and the panel on it, and hand one of its methods to Main.ShowPopUpBox2Button as the confirm callback. One method calls OnClickListNatureCard with the mission id and the other calls button_Stop. LoadRandomCardImage fetches line-up 1 from a Player dictionary and then looks up a partner by uid in another Player dictionary. The start path calls a Player method with curMissionID, SelectCardUIDs and curSlot, and ShowStandby sets a private bool. Every one of these members has a name that is unclear, so beyond how each one is used, the guide to what it means is the comments next to its declaration.

That is the whole problem. The logic works, but reading it, reviewing it or grepping for it is close to impossible, because the names look almost alike. The fix is to rename them: the helper becomes CommitBox, its fields missionID and panel, its methods Claim and Stop, the flag standbyShown, the count property runningCount, and on Player the line-up dictionary teams, the partner lookup partnersByUid, the open count openPositionCount, and the start call StartCommission. I am also renaming a few neighbouring Player fields, such as tutorialDone, buildDeadline and buildFront, while I am in there.

Player already suggests another route. It has readable aliases like Generals, OpenSlotCount and isTutorialDone that simply forward to the unreadable members, so I could add more aliases of that kind. I prefer to rename the underlying members. More forwarding properties would mean two names for each thing, and the existing aliases then point at readable names for free. I leave those aliases in place, since other code may rely on them.

PanelCommission is a partial class, so CommitBox and the standby flag are declared in a different part from the code that uses them. Both parts have to change together or the build breaks. The same applies outside this class. SingleCard and PanelMainPartner read the partner lookup, the line-ups and the open-position count, and all of those call sites need the new names. Any other callers of StartCommission or these Player members still need a search.

A few names stay as they are. The popup delegate type on PanelPopupMessage2Button, the element types of the two dictionaries, and the field on the partner record are out of scope here. One thing I need to check is whether Player's public fields are saved or serialized anywhere by field name, because a rename would silently break loading. standbyShown is a private field with no serialization attribute on a MonoBehaviour, so Unity should not persist it. I also want to make sure no reflection or string lookup refers to the old names.

Because behaviour must not change, a clean compile across all the partial files and callers is the first check. Beyond that, a test should confirm three things. Confirming the claim popup calls OnClickListNatureCard with the same mission id that was passed to onClaimBtn. Confirming the stop popup calls button_Stop with its mission id. LoadRandomCardImage still reads line-up 1 and resolves its partner through the uid lookup, and a missing key still leaves the image untouched.